This edition still opens the other product line's registry key under the current user in three places, so it reads the wrong stored values. It should open its own key everywhere, so its saved settings are found and kept apart from the other product.

In the three blocks under the IPA, IPAB and IPAC labels, the code clears Time_PASSWORD(3), takes Registry.CurrentUser and opens the subkey named by dorsatoTaPw. If that key exists, it reads "ProNo01" into WORDS; if it is Nothing, nothing is read. That key name belongs to the other product variant. The rest of this edition is being moved onto its own names (the print code, for example, now uses EhimeSyosiki), so these reads point at the wrong place. The fix is to open abkTaPw in all three spots and change nothing else, so the Nothing branch and the value names stay as they are.

I still need to check that abkTaPw is declared with the right path, and to look for any other use of dorsatoTaPw, especially writes, so that reads and writes agree. A test should show that a value stored under the new key is read in all three blocks. It should also show that a value found only under the old key is not read and falls into the existing Nothing path.